The top menu's asset-bar methods and mark logic are harder to read than they should be. The four coin and diamond update methods use locals named mObjCoinBar and mObjDiamondBar. That is the member-field prefix, so they look like fields when they are really throwaway locals. In setMark, the flag is assigned false twice in a row for no reason. This is part of a wider readability pass across the menu scripts. The wanted outcome is that these methods read clearly and do exactly what they do today.

Today setCoinCount, stepupCoinCount, setDiamondCount and stepupDiamondCount each look up a child bar with MainHandlerMgr.GetTransformInChildren. They read the count from GlobalData, then call setCount or stepupCount on that bar's AssetBarMgr. The locals that hold the bar carry the "mObj" prefix, which elsewhere in this class and the other menu scripts marks a member field. Someone reading these methods could think a field is being reused or cached, when the bar is fetched fresh on every call. In setMark, the bool set is declared as false and then set to false again straight after. The second assignment does nothing and suggests some state is being reset when it isn't.

I'm renaming the locals to coin_bar and diamond_bar. That fits the snake_case local style used in the sibling scripts, such as item_board in SelectItemMgr. I'm not caching the bars as real fields. That would change when the lookup happens and would rely on the hierarchy staying stable across calls. The goal here is readability only, so the per-call lookup stays. In setMark I only drop the redundant assignment and keep the initial declaration. The mail-count condition and the TYPE_ALL check stay the same. The blank line left behind is harmless.

Nothing outside this class refers to these locals, so no callers need to change. The other scripts in this pass get similar cleanups: named constants in place of magic numbers, and fewer temporaries. Those are separate edits. Nothing new needs a test. I can check that calling each of the four methods still updates the right bar with the right count, and that the mark still appears only in the full layout when at least one mail exists.